The poll data provider is hard to read because its local variable names are misleading or unclear. The connection is called `morad`, each poll row is `pull`, the single poll returned by the by-id and activated lookups is `polls`, and every caught exception is `pullEx`. Someone reading the code can easily take `polls` for a collection or `pull` for something other than a poll. I want every method to use plain, descriptive names that say what each variable holds. Behaviour, queries, returned data and error messages must stay exactly as they are.

Every method in this provider follows the same pattern. It creates a `SqlConnection` from `GlobalConfig.DbConnectionString` and opens it before the try block. It then runs a stored procedure or the count query, copies columns into `PollData` objects or an int, and closes the reader and the connection in `finally`. The collection loaders and the count query also catch any exception and rethrow a new one that prepends the original message. None of that logic is the problem. The problem is the vocabulary.

The connection is named `morad`, and what that name means is unclear. It says nothing about the object. In the loops, each row becomes `pull`, which reads like a misspelling of "poll" or a verb. In `GetPollById` and `GetActivatedPoll`, a single `PollData` instance is called `polls`. That is wrong in a way that can mislead: the collection loaders use `polls` for a `PollDataCollection`, so the same name means a collection in one method and a single item in another. The catch variable `pullEx` carries the same confusion into the error handling.

I am going to rename the variables consistently across every method. The connection becomes `theConnection`. Any single `PollData`, whether built inside a loop or returned directly, becomes `thePoll`. Caught exceptions become `theException`. This matches the style the file already uses for `theDr` and `aCommand`, so the new names fit in rather than adding a third convention. Where the file already uses `polls` for the actual collection, it stays as is, so the plural now only ever means a collection. I am not touching `PollDetails`, `resultSet`, `theDr` or `iPollTotal`. They are either already descriptive or not part of this confusion, and widening the rename would make the change harder to review.

This pass is limited to renaming. I am leaving the places the comments already describe unchanged: the connection opened outside the try, the `DateTime.Parse` round trip of `dCreationDate`, the direct casts for `bArchive` and `bActivated`, and the exception message joined with no separator. Each of those deserves its own change with its own tests. Folding them in here would hide real behaviour changes inside a rename.

The edge cases are about scope, not runtime. Every renamed variable is a method local or a catch variable, so reusing `thePoll` and `theConnection` in several methods causes no clash. Inside each method I need to check that the new names do not collide with an existing local or parameter. For example, `GetPollById` takes `id` and uses `PollDetails` and `theDr`, and none of them clash. I also have to catch every reference, including the `Close()` calls in `finally`, the `polls.Add(...)` inside the loops, and the `return` statements in the two single-poll methods. Because these are locals, no other file should need changes. The public method signatures and return types stay the same.

Since behaviour should be identical, tests should confirm that nothing moved. For each method, a test should check that the returned `PollData` or collection fields match the database row, that `GetPollById` still sets `Id` from the argument, and that the connection is closed afterwards. A test should also check that a failing read still produces an exception whose message is the inner message immediately followed by "Error while loading poll details data from the database, please check your poll id." A clean compile plus those checks is enough to trust the rename.